The admin dashboard's clans box divides each region's percentage by the active clan count, while the rows above divide by the total count. With 9 active of 10 clans, EU shows 44.44% of active instead of its share of all clans. Region percentages should use the same base as the rows above, so the figures on one box are comparable.

Right now the clans box shows active and deleted as shares of TotalCount. The EU, NA, SEA and RU rows call GetPercentageOfActive on TotalCountPerRegion, so they use a different base. The existing comment says as much: 15 of 30 active shows as "50%", and the regional figures need not add up to 100%. That mixed base is the bug. A region's count is a count of all clans, so it should be divided by the total. I will switch all four regional calls to GetPercentageOfTotal rather than leave the per-region logic as it is and relabel it. Then every row in the box uses one denominator.

The comment needs rewriting too. Now 15 of 40 shows as "37.5%", and the four regions add up to 100% only when every clan falls in one of them. The admin job test's seeded data (9 active, 1 deleted) now has to expect "EU 5 (50%)" where it expected "EU 4 (44.44%)". That pins the new base, though the change in the EU count itself probably also comes from other files that need checking. Whether GetPercentageOfActive still has any callers after this also needs a look.